The loyalty system's menu has no way to open workshop maintenance, and several forms under SistemaLealtad.Formas carry using directives for namespaces they no longer need. The workshop maintenance form should be reachable from the menu, and the stale imports and unused fields should go so the forms stay lean.

This file imports Core.Clases.EF, SistemaLealtad.Herramientas, SistemaLealtad.Formas.Mantenimientos, Galnelin.Core.Fuel.Catalogos and Galnelin.Core.Fuel.Formas.Mensajeria. As I read it, none of these namespaces is used. The Fuel ones in particular pull in parts of the Galnelin code that the loyalty forms probably have no need to touch. Related forms are in the same state: one still imports StaticReports and Core.Lealtad.Ventas and declares a long list of control fields that it may no longer use, and another imports Core.Data.

I will delete only these directives and keep the Core.Lealtad, Devart, Infragistics and Televentas imports. I am not going to reorganise the using blocks as a whole. Once the namespaces are gone, the compiler is the check: a clean build shows no type from them is still referenced. It also needs a look for extension methods those namespaces may have brought in. The one change in behaviour is the new "Mantenimiento de Talleres" entry under the talleres menu, which builds frmMantenimientoTaller with Program.Sucursal. A test should confirm that the entry opens that form for the current branch.